The kill counter in ControllerPlayer's on-screen GUI is turned into text by prepending an empty string to CountKillCyborg. This happens in two places: the stage-one HUD label and the death-screen label. It works, but it reads oddly and the intent is unclear. I want both labels to convert the counter to text in an explicit, idiomatic way, with exactly the same displayed result.

Right now both labels build their text with string.Empty + this.CountKillCyborg. One is the label drawn during stage one at the posx7/posy7 rectangle. The other is drawn after DeadTexture at the posx4/posy4 rectangle. The concatenation relies on C# implicitly calling ToString on the operand after the empty string. Readers have to pause to see that it is just a conversion. Depending on the counter's type, it may also box a value type before formatting. Calling this.CountKillCyborg.ToString() directly says what is meant.

For a numeric counter the output is the same as the concatenation, since both go through the same ToString, culture included. If CountKillCyborg is a reference type, though, the concatenation quietly turns null into an empty string, while a direct ToString would throw. A kill count is probably a primitive, but I should confirm its declaration before relying on that.

I'm keeping the Rect arithmetic, the other labels and the hard-coded pixel offsets as they are. I could have used string interpolation, but that brings back the indirection I'm trying to remove. A check should pin down that both labels still show the same digits as before, including 0 at the start of a game.